The image-drawing logic in this control never fires for the parameters it is meant for. In seven places the code fetches a BaseConfigParam through retrieveFieldFirstLevel and calls DrawImageInScreen only when GetParamType() returns BaseVar.ParamType.PRODUCT. The list-style configuration parameters actually bound to these fields report a different type, so no image appears. The same kind of mismatched type check affects several sibling controls. The control should draw the image whenever the bound field is a list configuration parameter, so the screen reflects the parameter's current state.

Right now each branch of this control looks up a field with getWindowParent().retrieveFieldFirstLevel(fprop.sAppClassName, fprop.sAppClassFieldName) and casts the result to BaseConfigParam. If the lookup returns something non-null, it checks whether GetParamType() equals BaseVar.ParamType.PRODUCT and only then calls DrawImageInScreen. The same block appears seven times. Because the fields here are list configuration parameters, the PRODUCT comparison probably never matches, and the image is never drawn.

The cause is a type check that doesn't line up with the objects really bound to these controls. The sibling controls show the same pattern. One checks for Literal, others for STRING_PARAM, BOXRESONANCES, LIST_PARAMETER, PARAM_RULE, USERDEFINED or APPLICATIONPARAM. Yet several of them then cast the caller straight to ListConfigParam, which only makes sense if the caller is one. So the intended enum member is BaseVar.ParamType.ListConfigParam, and I'm making every one of these guards compare against it.

I could drop the type test entirely, or switch to an `is ListConfigParam` check. I'm keeping the existing GetParamType comparison and only changing the enum member it compares with. That matches how the sibling controls will be written and doesn't change behaviour for other parameter types that might reach this code.

The seven blocks have to change together. Leaving any one on PRODUCT would make that single branch silently stop drawing. The null guard on objARref stays exactly as it is. I haven't checked whether DrawImageInScreen handles every ListConfigParam properly, for example one without an associated image file. The helper in the conversion class that builds the image file name now gates on the same ListConfigParam type, so the two should agree, but that still needs a look. Other files are being moved to the same enum values in this round: the eValueType members such as None, DeviceValue, GuiValue, ProgramDefault, OutOfRange and Invalid, and some unused using directives are being dropped. This file only needs the ParamType fix.

A test should bind a ListConfigParam to each of the seven field branches and confirm that DrawImageInScreen is called. It should also bind a parameter of a different type and confirm it is not called, and cover a null lookup result to confirm nothing is drawn and no exception is thrown.